Saving a second commercial analysis product with the same analysis, method and accreditation as an existing one goes through without complaint. The unique-combination rule should block it on save, showing the Portuguese "já foi cadastrado" message. Products differing only in accreditation must still save.

The class carries a RuleCombinationOfPropertiesIsUnique over Analise, Metodo and Acreditado, declared for DefaultContexts.Save. But it also sets TargetContextIDs to "Analise, Metodo, Acreditado". That property names the validation contexts the rule runs in, so it probably replaces the Save context with three contexts named after the properties. Nothing ever validates in those contexts, so the rule likely never fires. Whoever wrote it seems to have read TargetContextIDs as the list of properties to check. The fix is to drop TargetContextIDs and let the constructor's Save context stand. The property list and the message template stay as they are. I don't need a new custom rule or a check in OnSaving.

A test should create two products with the same ANALISE and METODO and the same Acreditado value. Committing the second must raise a validation failure carrying the "Um produto com essa combinação…" text. A pair that differs only in Acreditado must save fine. That second case pins the rule the class summary states: one accredited product and one not may share an analysis and method.